On a first start there is no VistaDB database file yet, and the program cannot open one that does not exist. It should create a missing database file from a schema that ships inside the program. An existing file must be left untouched.

Today the helper class only registers EntitySpaces connection elements, for example GetSqlCeConnection, which calls Register with "SQL", the connection string and "esDefault". Nothing makes sure the file behind a private (VistaDB) database exists. On a fresh install, or when DBSettings.xml points at a path with nothing there yet, opening it fails. The schema SQL is probably easiest to keep as an embedded resource, named like "AldaVio.GlobalDatabase.sql", so no separate script has to travel with the program. I'll add CreateDatabaseIfMissing(file, schemaResource), which returns early if the file exists and creates the parent directory otherwise. It reads the resource from the helper's own assembly, opens a VistaDBConnection on the file and runs the whole schema as one VistaDBCommand.

I'm assuming VistaDB creates the file when the connection opens. If it does not, a separate create call is needed, and I should check that. A wrong resource name gives a null stream, so the StreamReader throws, and that is acceptable as a setup error. Path.GetFullPath covers a bare file name with no directory. Callers still need to invoke this before registering the connections, probably only for PRIVATE providers. Tests should cover three things: a missing file gets created with the schema's tables, an existing file keeps its content, and missing folders are created.